In UIManager, the instantiation calls in AddHudText and the map-loading callback cast their result to GameObject even though Resources.Load<GameObject> already gives a typed prefab. The casts are noise. Strip them so the code reads cleanly and matches the same cleanup being made in the other UI scripts.

AddHudText instantiates the HudText prefab under m_anchorCenter.transform. The scene-load callback instantiates "World/" + name into m_mapRoot. Both pass the result of Resources.Load<GameObject>, so they resolve to the generic Object.Instantiate overloads, which already return GameObject. The (GameObject) cast on each is redundant and only makes a reader wonder whether the non-generic overload is involved. I drop the cast in both places. I don't rewrite the calls some other way, for example with an explicit type argument, because the type is already inferred.

Nothing else in these two methods changes: the label text, TweenAlpha, Destroy timing, m_mapRoot naming and the LoadSceneFinished event stay as they are. The same cast removal goes into ViewMessagePanel and UINodeManager, alongside a small depth-check tidy in MessageBox. There is no behavioural edge case to test. A check that the project still compiles and that HUD text and map loading behave as before is enough.